The world and level data cannot be registered with the game's runtime database manager, so the world selection and level lookup have no worlds or levels to show. The host setup needs a way to add those databases to the manager it already loads as a resource.

Right now the framework asset setup registers resources such as ProfanityFilter through Engine.RegisterResource. Nothing puts extra databases into the RuntimeDatabaseManager that is loaded from Resources under "RuntimeDatabaseManager". The world setup builds a WorldDatabase and a LevelDatabase, and both must end up in that manager's list. That list is a private instance field named "databases", and I see no public way to add to it. So I plan a small static helper, AddDatabase. It loads the manager through Resources.Load, reads the non-public "databases" field by reflection, and appends to the list in place. Registering a new manager would probably replace whatever the existing one already holds, and appending keeps it.

There are two edge cases. The helper assumes the manager resource is already registered, and that the field is a List<AbstractObjectDatabase>. If either is wrong, the call fails with a null or cast error instead of failing quietly. Each call adds a database even if it is already in the list, so callers should register each one once. A test should load the manager after WorldAssets.Register and check that the world and level databases are both in its list.